When the installer's parameter file has a value that does not convert for its item's type, such as "sixty" for a number of seconds, applying the fill-ins throws. Driver setup then fails, and any later items in the file are never applied. The wanted outcome: a bad value leaves that item's default as it is, the other items are still filled in, and the failure is reported back to the driver's error handling so an installer can find the mistake.

Today CPLLCIO.fillIn walks the configuration item definitions and reads each one's parameter from FillIns. For Integer items it calls Convert.ToInt64 with the invariant culture, and for Boolean items Convert.ToBoolean, then stores the result as the DefaultValue. Nothing catches a conversion failure, so one malformed entry aborts the loop and throws out of driver setup. A missing or unparseable JSON file is already fine, since the test expects plain defaults for "{ not json". I will wrap the per-item conversion in a try/catch so the loop moves on to the next item. I'll also give fillIn an optional callback taking an area string and the exception, defaulting to null. Existing callers still compile that way, and the driver caller that passes onException can route the error through its normal path. The area text should name the item, "[CPLLCIO]: fillIn(" + item.Id + ")", so the log points at the bad key.

The LinkIT setup call needs to pass onException, and other callers probably need a look. The test should mix a good string, a bad integer and a good boolean in one file. It should check that p3Name and p3Flag still apply while p3Seconds keeps 30. It should also check that exactly one error is reported, with area "[CPLLCIO]: fillIn(p3Seconds)", and none for the earlier valid fills.